The handler in AuthModule for the Ixtelin central client's exit-app event has a misspelled name, "_ixtelinCenteral_ExitApp". It doesn't match the `_ixtelinCentral` field it belongs to. Spell it correctly so the name is easier to search for and read. Behaviour should not change.

The constructor creates `_ixtelinCentral` as a new `IxtelinCentralClient` and subscribes a private handler to its `ExitApp` event. That handler is named `_ixtelinCenteral_ExitApp`, with an extra "e" in "Central". The handler checks whether `e.Application` is `IxtelinApps.MelraZo` or `IxtelinApps.GameBooster3`, and its doc comment says an exit request for either one raises SystrayExitApp. Nothing about that logic is wrong. The only problem is the name, which no longer matches the field. Anyone searching for `_ixtelinCentral` misses the handler.

I'll rename the method and update the single `+=` subscription in the constructor in the same step, so the event still binds to the same handler. The method is private, so code outside the class can't depend on its name. I should still grep the project for the old spelling in case reflection, string references or comments use it. The body and the event wiring stay exactly as they are. No new test is needed. If an existing test raises `ExitApp` with either app identifier and expects SystrayExitApp, it should still pass.